The task class no longer lines up with the code around it. It asks for parameters by names the parameter definitions probably no longer use. Temporal difference tasks take their buffer from a count instead of the temporal delay. Moving-window tasks take it from a length instead of the temporal window. Smoothing equivalence reads a training approximation instead of the PNN smoothing value. The stop check and the best-variation lookup use old calling forms. The task should read the right parameters, honour stop requests through the current controller, and build cleanly, so that buffer sizes and evolution behave correctly.

Today `TemporalBufferSize` picks a parameter by the kind of internal processing. `Temporal_Difference` and `Temporal_PercentDifference` read `ParameterEnum.Count`. The moving-window family, from `Temporal_SimpleMovingAverage` through `Temporal_LinearRegression`, reads `ParameterEnum.Length`. Anything else gives -1. The parameter vocabulary now speaks of a temporal delay and a temporal window, so these names are probably stale. Even if they still resolve, a difference looks back by a delay, not a count, so the buffer would be sized from the wrong value. I map the difference cases to `TemporalDelay` and the window cases to `TemporalWindow`. I also change the inline comment so it names the window. The lookup still goes through `ParameterEnum_BriefName` with a default of 0, so the existing note stays true: a missing parameter gives a buffer of 0. The `Case Else` value of -1 stays as it is.

`TypicalSmoothingEquivalence` has the same problem. It reads `TrainingSmoothingBestApproximation`, but the smoothing actually set on a PNN task is the PNN smoothing parameter, so I read `PNNSmoothing` instead. The `bestSmoothing > 0` guard stays. A missing or zero value still leaves the result at 0 and skips the equivalence arithmetic.

`EvolveCanContinue` invokes the thread controller as if it were a callable default member. The controller now has an explicit `StopRequested(False)` call; model statistics deletion is moving to the same call, away from `IsGoStopTimeout`. I could look for a default-member shim on the controller, but naming the call makes its meaning obvious. The comment already says a True answer means cancellation was requested. I keep the meaning the same: True halts evolution, False lets it go on.

For neural processing, the lookup of the best task variation key now passes a cap on how many variations evolution considers. I pass `MAX_VARIATIONS_EVOLVE_PARAMETERS`. I still need to confirm its value and where it is declared, and that `QueryStringForBestTaskVariationKeyNoParameters` really takes a fifth argument with that meaning. The empty-string check on the returned SQL and the null check on the data set stay as they are.

I also drop `TASKKEY_COMBINE_TOTALCHARS` (75) from the TaskKey constants region, leaving the region empty. Before I do, I need to search every part of the partial class and its callers. If something still refers to it, that use must move to wherever the constant now lives. If another part of `clsDPTask` declares it too, keeping this one would be a duplicate definition. I also need to check whether `Count` and `Length` are referenced anywhere else in this class, and whether saved task parameters use the old brief names. If they do, existing experiments would read 0 and get a zero buffer.

Tests should pin several cases. A `Temporal_Difference` task with a temporal delay of N, and a `Temporal_SimpleMovingAverage` task with a window of N, should both get a buffer of N. Either one with its parameter absent should get 0. An unrelated processing type should still get -1. `TypicalSmoothingEquivalence` should be 0 when `PNNSmoothing` is missing or zero and positive otherwise. `EvolveCanContinue` should return False when the controller reports a stop and True otherwise.